Every settings view model registers change watchers whose save callback receives the new value as a plain object. Each callback has to cast it back by hand to string, int or bool before saving or parsing it. These casts repeat dozens of times across many views. A wrong cast still compiles and only fails at run time, when the user edits that field. I want the watcher to hand the callback a value already typed like the watched property. The callbacks should then save or parse it directly, so a type mismatch is caught when the code is built.

Right now each setting in this setup method follows the same pattern. The property is loaded with GetSetting of a given type, then WatchForChanges gets a property expression and a callback. The callback's parameter is object, so it casts back before calling SaveSetting: (string) for the hosts and the alternative port, (int) for UpdateServerPort and CheckUpdatesInterval, (bool) for IsUsed and the confirmation flags. The Hour and Minute watchers also cast to string so int.TryParse can read them. The comments in the method already warn that the key and the type must match in both calls. That warning exists only because nothing enforces it.

The cause is that the callback's parameter type is not tied to the watched expression. The property expression already carries the type, as a string, int or bool member. If WatchForChanges takes it as a typed expression and passes the callback a value of that same type, C# infers the type from the first argument. Every lambda then gets a correctly typed parameter for free. SaveSetting is generic and infers its type argument from the value. So SaveSetting("inf:UpdateServerPort", value) still resolves to the int version, just as the cast did. The stored type for each key stays the same, and inf:UpdateServerAlternativePort keeps being stored as a string.

I could keep object and make the callbacks more forgiving, with pattern matching or Convert.ChangeType. That would turn a wrong pairing into a silent conversion instead of an error, which is the opposite of what I want. I could also add a typed overload next to the object one and migrate callers gradually. But two overloads that both accept a lambda could make overload resolution ambiguous or pick the object one unexpectedly. So I prefer to change the signature once and update every caller.

The edge cases are mostly about keeping behaviour exactly the same. int.TryParse now takes value directly. That only compiles because Hour and Minute are text properties, which is what the comments say. The bounds stay as they are: 23 for hours, 59 for minutes, with the reset to the stored value otherwise. In the mail view, value * 60 replaces (int)value * 60. The cast bound tighter than the multiplication, so the result is unchanged. Value-type settings are no longer boxed on each change, which doesn't matter much but is harmless. Loading before watching still keeps the initial assignment from triggering a save, since the order of the calls doesn't change.

Many other views use the same helper: contact details, the migration and sync servers, the proxy, and the mail and news options. Each of their callbacks needs the same cleanup, or they probably stop compiling once the parameter is typed. Some views I haven't touched yet may also call WatchForChanges, and I need to search for all of them. One comment in the sync server view still says the int is cast back from object inside the callback. That comment needs a look so it doesn't describe code that is gone.

Tests should pin down the behaviour that must survive. Changing UpdateServerPort should call SaveSetting with the int type and key. Changing UpdateServerAlternativePort should still save a string. Toggling an IsUsed flag should save a bool under its own key. An Hour of "24" or "ab" should save nothing and restore the stored hour, while "23" saves 23. A Minute of "60" should be rejected and "59" accepted. In the mail view, an interval of 5 should be stored as 300. Loading the view should save nothing.